The field menu's top command window has slots for return to title and the alchemy pot, but pressing them does nothing. Today those two screens can only be reached through the tactics window. Players should be able to open both straight from the top screen, and back out of them to it.

FieldTopMenu's window buttons call Press methods by name, and the scene wires six of them: tool, magic, strength, strategy, talk party, suspend save. The tactics window already reaches return to title and the alchemy pot through its own handlers, but the top window has no handlers for those slots. I'll add PressTopReturnTitle and PressTopAlchemyPot, each calling StartSubMenu(windowControl, …) with FieldReturnTitle.Get() and FieldAlchemyPot.Get(). That matches PressSuspendSave. I shouldn't reuse the tactics handlers: those probably move the strategy window rather than windowControl, so the back path would return to the wrong place.

The scene setup also has to append the two new invoke entries to FieldTopMenuWindow's list after suspend save, and the class summary comment should list them. A test should open the top window's return to title, check that FieldReturnTitle is the current menu, answer no, and confirm that control lands back on FieldTopMenu with menu mode still on.